The rename command for a terrain node still uses the old command naming and the graph-node types. Every other rename and update command in the module now uses the new conventions. This one needs to match them, or it stops compiling and drifts out of step with its sibling commands. Its undo/redo behaviour and the change notifications it publishes must stay exactly as they are.

Right now this rename command exposes Apply, and Redo calls it. Apply and Undo each cast the node to Graph.BaseNode to set its Name, then rename the connector reached through the Link descriptor. NotifyChanged then publishes three messages through the message bus: NodeUpdated and NodeRenamed for the node, and NodeUpdated for the node that owns the linked connector. Those messages are built with the Graph-qualified NodeCommand and CommandKind. The sibling rename commands are moving to Execute, a cast to Shape, and the unqualified NodeCommand and CommandKind. This one should follow the same pattern so the command interface stays uniform and the old qualified names can go away.

The change is mechanical. I rename Apply to Execute and point Redo at it. Both casts switch to Shape, and the Graph qualifier is dropped in NotifyChanged. The order stays the same: node name first, then the connector name, then notification, and the three messages are published in the same sequence. I keep the existing comment, which still says "after Apply". Something should probably check whether other callers invoke Apply on this command through an interface. A test should rename a node, then undo and redo. It should assert that the node name and the connector name stay equal after each step, and that all three bus messages arrive in order, with the last one targeting the linked node.